When a class derived from ModelData_DrawingTextModifierVisitor overrides Apply for an unformatted text modifier and calls base.Apply from inside, the call comes straight back into the override, so it recurses and never completes. The base call from an override should run the native base behaviour once. Subclasses that don't override Apply must keep working as they do today.

Today the virtual Apply for SWIGTYPE_p_evdarex__internal__ModelData_DrawingTextUnformattedModifier always calls evdarex_ModelData_DrawingTextModifierVisitor_Apply__SWIG_10. That native entry dispatches virtually. If a subclass overrides Apply, the director sends the call back to the managed override. When that override calls base.Apply, the same dispatch starts again and loops. Changing the native side is not the fix. The managed base method is what has to tell the two situations apart. SwigDerivedClassHasMethod("Apply", swigMethodTypes10) already answers whether the runtime type overrides this overload. I branch on it: with an override I call the explicit entry point evdarex_ModelData_DrawingTextModifierVisitor_ApplySwigExplicitModelData_DrawingTextModifierVisitor__SWIG_10, which runs only the base behaviour. Without one I keep the ordinary call; swigDelegate10 stays null there and nothing else changes.

The pending-exception check stays after both branches, so native errors are still rethrown either way. I still need to confirm that the explicit P/Invoke declaration and its native wrapper exist. The other Apply overloads of this visitor probably have the same problem and need a look. A test should override Apply, call base.Apply inside it, and check that the override runs exactly once and returns. A second test should confirm that a subclass without an override still reaches native Apply.